The developer select scene lets you step the gun type up to 4 and labels the range "0~4". The game has only four guns, 0 to 3, so you can pick a gun that doesn't exist. The selector should stop at the last real gun, and the label should say so.

Right now the right-arrow handler in SelectScene's OnGUI clamps curGun with Mathf.Min(4, curGun + 1). It writes that value into config.m_gunType and calls RefreshGunParams, and the label reads "Gun Type(0~4)". So one step past the last gun gives an index 4 that has no gun behind it. RefreshGunParams probably indexes per-gun level arrays with it. Rather than changing the literal to 3, I'll bound it by config.maxGunTypes - 1, which is the config's count of guns, so the selector follows it if guns are added. The label is a plain string, so I'll correct it to "0~3". The left arrow already clamps at 0 and stays as it is.

A test should tap the gun right arrow several times. It should check that m_gunType ends at 3, that the label draws "Gun Type(0~3): 3", and that the per-gun speed, damage and cooler levels for gun 3 can still be set.